The test suite has grown a lot of small tests that pin incidental detail, and they make ordinary refactoring painful. In the social tests, one test asserts nearly every observable quirk of the signed-out, no-op social provider. I want that test gone so the suite checks behaviour that matters, while the invite payload contract tests stay as they are.

The test I'm dropping reads the global SocialProvider.Current and calls BeginAuth, RefreshFriends and SetRoomPresence. It then asserts that the provider is still unauthenticated with a null Session. It checks that invite, direct message, add and remove each call back synchronously with a "social-unavailable" error. It also checks that the friends snapshot is loaded and empty, with the exact text "Sign in to see friends." and ProviderId "noop", and that TryGetFriendRoom fails. Most of that is fixed copy and internal identity of one placeholder implementation. It also only holds while Current happens to be the no-op provider. That is global state, and I still need to check whether other tests or bootstrap code can change it. EndAuth at the end is the only cleanup.

I'm deleting the test rather than loosening it. A weaker version would still depend on which provider is current, and the signed-out lobby is probably better exercised from the player's side by the harness-driven tests the wider suite is moving to. That is an assumption I should confirm. InvitePayloadRoundTripsAndRejectsForeignOrRoomlessJson stays untouched. It pins a real wire contract: a payload built by SocialRoomInvitePayload.Build round-trips, and foreign or roomless JSON is rejected. That is exactly what a test should lock down. Nothing in production code changes here.